When the game API init request comes back with an "error" field, or when parsing the response fails, the init step never reports the failure. The exception escapes from the response callback instead of going through the init mode's Error path. Any failure in handling the init response should be reported through Error. Complete should not be called in that case, so that startup can react properly instead of hanging or crashing.

In InitGameApi, the try/catch only covers building and sending the packet. The response callback passed to SendPacket runs later. In that callback, an "error" key in the response leads to a thrown Exception, and the InitResponseParser calls (ParseSession, ParseVersion, ParseServerTime, ParseConnectedSocials) can throw as well. None of those exceptions reach the outer catch, because by then it has already exited. So Error is never called. The comments in the method even say so.

The straightforward fix is to wrap the callback body in its own try/catch. The catch calls Error(exception.Message) and returns, so Complete runs only on success. I keep the explicit throw for the "error" key so both failure kinds share one path. I could call Error directly in that branch, but routing everything through the catch keeps the message handling consistent. I also update the comments to describe the new behaviour. A test should feed a response containing "error" and check that Error receives that message and Complete is not called. Another test should make a parser step throw and check the same. A clean response should still lead to Complete.